When merging xLab users, the portal step can go wrong. A portal account whose user code differs only in letter case from the selected xLab user's ucode gets no match, so its samples and orders stay behind. An exception in the per-client portal block is only logged and the run carries on. Accounts can then be marked deleted even though their records never moved. The merge should match codes regardless of case, should never delete accounts after a failed move, and should record the mapping for updated portal users too.

In btn_Proceed_Click the portal loop finds the xLab user for each portal account by comparing tmpUser.ucode == thisUser.user_code exactly. Codes stored with different casing in the portal and in xLab fall through with xLabUser null, and that account's samples and orders are silently not moved. I'll compare both sides upper-cased. That matches the stated intent and keeps a single loop. It does assume neither ucode nor user_code is null, and whether that holds still needs a check. I'm also not sure yet why only the "update existing portal user" branch leaves pitm.clientToUser unset. The other branch should be checked, but I'll assign portalUser to it right after AddOrUpdateWpUser so later steps see the mapping.

The bigger issue is the inner catch around the per-client portal work. It logs ex.StackTrace and swallows the exception. Execution then reaches the delete steps, which breaks the doc comment's promise that accounts are deleted only after their records move. I'll keep the log line and rethrow, so the outer catch skips both delete steps. I'll also update the summary to say this. The catch-and-continue approach suggested by the current structure is wrong here, because partial moves followed by deletion lose data. Tests should cover two cases. First, a mixed-case ucode match moves samples and orders. Second, a forced exception inside the portal block leaves both portal and xLab accounts undeleted.